The event map's release-condition text calls the quest lookup by the bare name `Quest`, and other places across the codebase do the same. That bare name probably no longer reaches the master quest data unambiguously. Quest names in these condition messages should again resolve reliably, and the project should compile.

In the event map condition description, the TargetQuestCleared and TargetQuestComplete cases take eventMapConditionDetail.val_1 as a quest id. They look it up with the bare `Quest.Get` and pass the result to UserQuestProgressHelper.GetQuestName inside a WordManager format string. Elsewhere the code already types these objects as `Master.Quest`, for example the `_mQuest` fields in the quest models. So the master quest type lives under `Master`, and the bare `Quest` probably now collides with another type or namespace of that name. I will not add a using alias, which would hide the ambiguity per file. Instead I will qualify each call as `Master.Quest.Get`.

The same substitution is needed everywhere the bare form appears: the board squares, the lock popup, the transition helper, the scenario archive, and the quest models. The message keys and arguments stay as they are. The main check is that the build succeeds. A useful test would assert that the condition text still contains the expected quest name for both condition types.